Cancelling an install has no effect once the file copy has started. The background work keeps going and still writes the uninstall files and the registry entry, so a cancelled install looks fully installed. The uninstall path has the same problem before it removes registry entries. Cancel should stop the remaining steps at the next safe point. Today the UI's cancel is misleading.

RunInstallAsync wraps its work in Task.Run with the token, but Task.Run only looks at the token before the delegate starts. Inside the delegate, nothing reads cancellationToken. Once PathTools.CopyDirectory is running, the later steps still run in order: progress 96, the uninstall files, progress 98, RegistryManager.AddToInstalledPrograms, then 100. The existing comment admits this. The uninstall section has the same gap before it removes registry entries after the 80 checkpoint.

Threading the token into CopyDirectory would give finer cancellation, but it changes a shared helper's signature, and a half-copied tree needs its own cleanup story. So I'm putting ThrowIfCancellationRequested at the step boundaries instead: right after the copy returns, before the registry entry is added, and in the uninstall flow before the registry removal. A cancel during the copy then lands once the copy finishes. I'm updating the comment to say this.

The thrown OperationCanceledException comes out through the awaited task, so the caller probably already handles it; I still need to check that. Cancel-after-copy still leaves files on disk, which is accepted for now. A test should check that cancelling during or after the copy means no registry entry is written and progress never reaches 100.